Three test files repeat the same six-step walk from program start to the lobby: start, wait for the nickname screen, type a nickname, wait for the availability hint, confirm, and wait for the lobby to show the name. The lobby tests and the room tests each keep a private copy of this walk, and one battle test writes the steps inline. When the login flow changes, such as a new hint text or a renamed screen, every copy has to be found and fixed. There should be a single shared way to enter the lobby that all of these tests use. What the tests check must not change.

Today the lobby test class has a private `EnterLobby(string nickName)`. It calls `run.Start()`, waits until `NickNameUiew(Clone)/nameInput` is shown, types the name, waits for the hint text to read "可以使用的昵称", clicks the confirm button, and waits until the lobby's `nickName` label equals the name. The room test class has an identical private copy, which its `StartRoom` helper also calls. The battle test that comes in through login rather than straight into battle writes the same steps inline, using the literal path `LobbyUiew(Clone)/nickName` where the other two use `Lobby + "nickName"`. These are three copies of one fragile sequence that is tied to UI paths and a localized hint string.

The sequence drives only the run object (`Start`, `Until`, `Type`, `Click`) plus the `Shown` and `Text` lookups. The harness type already owns `Start` and `Until`, so the natural home is a public `EnterLobby` method on the harness, next to `Start`, with the same doc comment the lobby class already has. I considered a shared static helper or a common base class for the test classes. A base class would force an inheritance relationship on fixtures that only share this one step. A method on the harness reads naturally as `run.EnterLobby("Alice")` and sits beside the other run-driving methods.

Inside the harness I don't have the test classes' `Lobby` constant, so the final wait uses the literal `LobbyUiew(Clone)/nickName`. That matches the battle test's inline path, and it is probably what `Lobby + "nickName"` expands to, though I should check that the constant is `"LobbyUiew(Clone)/"` before I depend on it. The harness method should call `Shown`, `Text`, `Type` and `Click` the same way the copies did, so the waits and their failure descriptions ("the nickname screen", "the check", "the lobby") stay as they were.

Every call site then changes. In the lobby tests, each `EnterLobby("Alice")` becomes `run.EnterLobby("Alice")` and the private helper goes. In the room tests, the helper goes, and `StartRoom` and the invitation test call the harness instead. In the battle test, the inline six lines collapse into one call. That test clears `EVVIDOR_START_FROM_BATTLE` before starting, and that still happens before `EnterLobby`, so the start-up path it exercises stays the same. `Bob()` and the other per-class helpers remain where they are.

No new test is needed, because the existing tests are the check. Each of them still has to reach the lobby with the given nickname shown, and all the assertions that follow, such as the coin label, settings, profiles, doodle loadout, tutorial, mail, rooms and battle, must pass unchanged. If the hint text or a path were mistyped in the shared method, every one of these tests would time out at the same named step, which makes that mistake easy to spot.